Importing videos through the file menu does not behave as a user expects. With the save format set to BMP, the captured first, middle and last images are still written as JPEG. The chosen list can also pick up a file the user did not choose in this dialog. When a filter is on, it can remove or judge rows before the import has reached them, so some rows go uncaptured or are wrongly skipped. The import should capture exactly the chosen files, honour the save format, and apply the filter correctly, and tests should hold this in place.

The capture pass walks every row from 0 to the item count taken when the loop starts. It skips rows whose column 8 is not "NoImage", fills RdStr and then calls FilterCheck. FilterCheck can remove rows from ListView1, but the loop carries on. It then captures a row that is no longer in the list, and the next row, which has slid down to index i, gets passed over. Because the upper bound was fixed at the start, the loop can also index past the end of the shrunken list. I'll stop the loop once i reaches the current count. After FilterCheck I'll check whether LItem.ListView is Nothing. If it is, I'll step i back by one and continue, so the row now at i is handled next. The other option is to walk the list backwards, but that would change the order rows are captured in, and this way keeps that order.

FilterCheck has a problem of its own. It judges rows the import has not filled in yet. Those rows still read "NoImage" and have an empty column 3, so the extension and other checks can mark them "Erase" on missing data. I'll skip rows in that state there. They are judged again anyway when the capture pass calls FilterCheck for each row.

The save call always passes ImageFormat.Jpeg, whatever Svm is set to. I'll save as Bmp when Svm is 0 and as Jpeg otherwise. The file names for Dlt come from GetSubFileName, and I still need to confirm that their extension follows Svm in the same way. The list-building code checks Sltg before the loop over C_Path and adds it to ListF if it exists and passes D_Check. That adds a file the user did not choose in this dialog, and it can probably appear twice, so I'll drop that line and let only the chosen paths count. Splitting the directory on a literal backslash becomes a split on Path.DirectorySeparatorChar. That matches how the sub-file path is now built elsewhere, and the playback pointer arithmetic moves to ToInt64 so it works in a 64-bit process.

A test should pick several files, one of them not a video, through the dialog. It should then check the number of rows, their text, the red colour of the unsupported row, and the three BMP images by their first byte, centre colour and size, plus the .dat record. Importing the same file a second time should reuse the existing images and show the reuse message. A folder import with Svm set to 1 should produce JPEGs and leave D3Pic out. A shared helper should reset the settings and filter flags for each test.